Pasting a delay onto an output channel sends the master delay command to the device instead of an output-delay command. So the pasted value is stored and displayed, but the device never applies it to that output. Pasting with the OUTPUTDELAY format should send the output-delay command.

PasteDelay first stores the pasted MDELAY into delay[Channel]. It then picks a command: it starts from CMD.MASTERDELAY and switches on Format. "CHANNELDELAY" keeps the same command as "MASTERDELAY", and "LINEARRAYDELAY" maps to CMD.LINEARRAYDELAY. Nothing matches "OUTPUTDELAY", so it silently falls through to MASTERDELAY. The doc comment even says so. fnPtrCommand then sends that command with ref delay[Channel]. The result is that an output paste targets the wrong command.

The smallest fix is one more case that maps "OUTPUTDELAY" to CMD.OUTPUTDELAY, placed next to the existing cases. I also drop the part of the summary that calls it a fallback. I still need to check that CMD.OUTPUTDELAY exists and that the device expects the same Channel and 0 arguments for it. Unknown formats keep defaulting to MASTERDELAY. A test should check that each Format sends the expected CMD, with OUTPUTDELAY as the new case.